Under Mono, the XML script editor misbehaves in several ways. Saving the text, or validating or switching tabs after editing it, breaks word-wrapped lines and turns non-ASCII characters into "?". A validation error gets no visible mark, because the red background is never drawn. Edits made in the script box are sometimes lost when switching to another tab. Pasting by keyboard shortcut adds a stray line break. Attribute-value colouring runs past the end of its span across line feeds. An empty clipboard makes the selection handler fail. The editor should keep text intact and behave the same under Mono as under .NET.

Today every path that writes the script box to disk calls rchTextBox.SaveFile with RichTextBoxStreamType.PlainText. That covers Save, the temp file that validation reads back through XmlTextReader, and the file that a tab change hands to PopulateTabs. Under Mono that call breaks word-wrapped lines and writes non-ASCII characters as "?". Validation and the tab views then work on text the user never typed. The simplest fix that leaves the reading side alone is to write rchTextBox.Text myself with File.WriteAllText and Encoding.Default, and to do it at all three sites so that none of them keeps the old behaviour. The load still goes through LoadFile in PlainText mode, so I need to check that it reads back the same encoding, on Mono and on Windows alike.

The validation error mark uses SelectionBackColor, which Mono does not draw, so I colour the character itself with SelectionColor instead. The clearing code must change to match. TextBackColorSet with the window colour only resets the background, so it would leave a red character behind. Instead I select everything, set SelectionColor to ForeColor, put the caret back with Select(SelStart, 0), and call ColorizeXML to restore the attribute colours. I move the errSelection = 0 reset to the front of that block, so a TextChanged raised by the recolouring cannot enter it again. One edge case: ColorizeXML exits early when the text is longer than 5000 characters, so a long document stays uncoloured after the clear.

ColorizeXML grows each value run with SelectionLength += 1. Mono reports a line feed inside the selection as two characters, so adding to the reported length overruns the run. I keep my own RunLength counter, reset it wherever a run starts, and assign it outright. The same routine ends by setting Modified to False. The old comment gives the reason: so the next edit raises ModifiedChanged again and triggers a recolour. But the tab-change code carries the text only while Modified is set, which is probably why edits vanish on a switch. I stop clearing it there and leave that to the loading code. I still need to find where ColorizeXML is called from, to see how later edits get recoloured once Modified stays set.

The toolbar buttons and Edit menu items currently use SendKeys, and under Mono that reaches no control without an active window. Elsewhere they become direct Cut, Copy and plain-text Paste calls. The shortcuts still depend on MenuPopup enabling the Edit items. Under Mono, a key whose item is still disabled falls through to the box's own rich paste, which adds a line break. So I call MenuPopup(MenuItemEdit) from the selection handler and on every tab change, so the enabled state is always current. MenuPopup now checks for Tab2 as the selected tab rather than index 1, since a DTD leaves the Script tab as the only tab.

Mono's Clipboard.GetDataObject returns Nothing when the clipboard is empty. The selection handler calls GetDataPresent on that result directly. I add a Nothing check before it, so the paste button simply shows as unavailable.

Tests should pin down several things. Saving, validating and switching tabs must round-trip wrapped lines and accented characters unchanged. A validation error must mark exactly one character in red, and the next keystroke must clear it. Values spanning line breaks must be coloured only up to their closing quote. An edit followed by a tab change must reach the other views. Ctrl+V must paste without an extra line break. Moving the caret with an empty clipboard must raise no error.